The USB monitor thread in the Ixbenix2325 device interface always talks to HID device 0 when it reads reports, fetches the event feature, closes on an I2C error, or closes and reopens after a failed read. It ignores the device it was started for. When another device is selected, the monitor reads, closes and reinitialises the wrong one. Forced stops of the monitor also cannot reliably kill this thread. The monitor should work only on its own device and should support a forced stop in the same way as the base device interface.

In this device-specific copy of ThreadUSBMonitor, the loop runs while AppState.Globe.inThreadUSBMonitorStatus is true. Every HIDHandle call in it passes a literal 0: vbUSBMonitor_ReadData, vbUSBMonitor_GetFeaturee for the 2177-byte event when the report is MP_INT_STATUS, vbUSBMonitor_Close on PTINFO_I2C_ERROR, and the close-then-conditional-init on a failed read. The method already has inDev, probably the device index it was started for. Because of the hardcoded zero, a monitor started for any other device polls device 0. Worse, it can close and reopen device 0 underneath whatever else is using it. The fix is to pass inDev to all five calls so the thread only touches its own device.

The second need comes from the stop path in the base interface. It used to call TerminateThread with ManagedThreadId. That is a managed ID, not a native thread handle, so the call could never have targeted the thread. The base now opens a real handle with OpenThread and needs the native thread ID, and that ID can only be captured from inside the thread. So, like the base, this variant stores AppDomain.GetCurrentThreadId() into the new shared AppState.Globe.inThreadUSBMonitorID before the loop starts. I am not going to try to derive the ID from the Thread object. Managed threads don't map reliably to OS threads, and recording the ID at entry is the same approach the base uses. GetCurrentThreadId is obsolete, but it returns exactly what OpenThread wants. Whether this variant has its own stop routine that still passes ManagedThreadId still needs a look.

On edge cases, the ID is written at thread start. A stop that arrives before the thread has run that line would see 0 or a stale value. The stop path probably only force-kills after a graceful wait fails, which limits the risk, but I'll check it. The reopen after a failed read stays guarded by the run flag, so a stop that happens during a failed read is still not undone. The I2C-error path still clears the flag and posts WM_I2CError to the main form.

For testing, a monitor started with a nonzero inDev should issue reads, feature gets, closes and inits only against that index. Device 0 should never be touched. After start, inThreadUSBMonitorID should equal the worker's native thread ID. A forced stop should then end that thread without affecting others.